The consumable-use dialog manager no longer lines up with the current data models and dialog APIs, so it will probably not build. It also has one real behaviour bug: the random-teleport prompt looks up world teleporters instead of random ones. Bring the manager in line with the current names. Make the random and transmigrate teleport prompts, rally-attack march cancel, and acquisition-item quantity dialogs pick the right items again. Give callers a way to ask the player how many of an item to use, with no dialog shown for item kinds that do not support quantities.

Right now the manager refers to several names that the surrounding code has moved away from. Filtered-item lookups pass a `targetsPlayer:` named argument and `ConsumableExtractType.UsableOnly`. Teleporter lookups use `TeleporterType.Transmigration`, while the data models list `Transmigrate`. The march-cancel switch matches `MarchType.Rally`. `CreateDialogModel` switches on `ConsumableType.Parameter` and passes `requiredEnergy:` to `CreateForEnergy`. The batch-use coroutine builds `ConsumableUseArgs` from the consumable model alone. I expect each of these to be a compile error against the current project. The fix is to use the current spellings: `matchesOptionalId`, `Inventory`, `Transmigrate`, `RallyAttack`, `Acquisition`, `requirementEnergy`, and an explicit `ItemUseType.None` for the batch use.

One of these spots is a logic bug, not a rename. `ShowRandomTeleportAsync` filters on `ConsumableCode.Teleporter(TeleporterType.World)`, so the random-teleport prompt would offer world teleporters. It should ask for `TeleporterType.Random`. The `Acquisition(type)` lookups in the resource-gain dialogs keep their shape. The data models gain a one-argument `Acquisition(ParameterCode)` that covers every quantity variation, so that call now resolves to something meaningful.

I am adapting the manager to the current names rather than adding compatibility aliases to the enums or to `GetFilteredItems`. Aliases would leave two spellings of the same concept, and readers would have to guess which one is authoritative. The renames are mechanical, and doing them here keeps the data models clean. The `ConsumableType.Acquisition` case in `CreateDialogModel` still dispatches on `ParameterCode` exactly as before: resource, then the other parameter kinds, with energy passing `model.RequiredEnergy` through. Only the case label and one argument name move.

Callers also need a quantity prompt. I am adding a public method that builds the multi-use dialog model through `CreateDialogModel`. If the model is null (an unsupported parameter, or shortening without a related job), it returns 0 without opening anything. Otherwise it shows the model as a modal `long` result dialog.

The file also needs a private `ShowDialogAsync` helper. Unless `closeIfDuplicated` is false, it swaps in the manager's dialog cancellation token so that an earlier dialog from this manager closes first. A `CommonDialogModel` is treated as a plain bool confirmation. Anything else is read as a `ConsumableUseDialogResult` and mapped to true only when the result is `Used`. `options?.Parent` is forwarded so a dialog can be parented. A small `ShowConfirmationMessageAsync` wrapper goes alongside it. Other methods in the file probably already call both helpers, so that needs a check.

Edge cases I want to keep intact:
- Every single-item prompt still returns false immediately when the filtered list is empty, so nothing opens.
- The batch use still narrows the count from long to int and sets `isUsed` only after the use completes.
- A null dialog model has to produce 0, not a null task.

Other files move with this. `ConsumableUseDialogModel` needs the constructor that takes `isVipOnly`, `additionalInfo` and `showUnUsableReasons`, which the manager already calls with named arguments. `ConsumableUseDialog` now feeds the close button's click stream into `ConsumableUseHelper`. Any remaining callers of the old enum members elsewhere still need a look.

Tests should pin down the following:
- The random teleport prompt filters on `TeleporterType.Random`, and the transmigrate prompts on `Transmigrate`.
- `RallyAttack` marches map to `RallyMarchCancel` and all other march types to `MarchCancel`.
- Acquisition-type energy and resource items produce a multi-use model, while unsupported parameters yield 0 from the quantity prompt with no dialog shown.
- `ShowDialogAsync` returns true only for `Used`, or for an accepted confirmation.